The certificate routine still judges compliance by the old "Falha" result, which the shared condition enum no longer has. Compliance should follow the Sim/Não scheme, and saving should validate the form the way the new signature expects.

Right now the routine sets `_inspecao.Conforme` by looking for any marked condition whose `Resultado` is `CondicaoVistoria.EnResultado.Falha`. If `CondicoesMarcadas` is null, the previous value stays. The shared `CondicaoVistoria` now has a single `EnResultado` for both reports: Aprovado, Reprovado and NaoAplicavel, with `Sim` and `Nao` as aliases. So `Falha` no longer exists.

This checklist probably answers in Sim/Não terms, so I compare against `Nao`. It has the same value as `Reprovado`, but it reads correctly for this report. `NaoAplicavel` must still count as compliant, and so must an empty list of marked conditions. A test should pin both cases, and show that a single `Nao` makes the inspection non-compliant.

`ValidaFormulario` now takes an argument, and the save path passes `true`. I need to check what that flag does and review its other callers. The order of the checks stays the same, so the biometric prompt still comes last.